Reading music file info when a song is uploaded gives wrong results in two ways. When an MP3's ID3v2 tag grows past 16 KB, as it does with embedded cover art or long comments, the tag size is misread. Title and artist can then go missing, and the duration is read from the wrong place in the file. Separately, a track of exactly 10 minutes shows its minutes as "010" instead of "10". The wanted outcome: the whole tag is read whatever its size, the duration comes from the real audio start, and minutes below 10 are padded to two digits while 10 and above are not.

The ID3v2 header stores the tag size in its last four bytes as a syncsafe integer. Each byte carries 7 bits, so the weights are 2097152, 16384, 128 and 1. `ID3V2_frame_size` gets this wrong twice. It multiplies the byte-6 term by the byte-7 term instead of adding them. It also gives byte 7 a weight of 1024 instead of 16384. For any tag under 2 MB, byte 6 is zero, so the whole high part vanishes and only bytes 8 and 9 count. Once the tag passes 16 KB, byte 7 becomes non-zero and the computed size comes out too small. The tag reading that relies on this size probably stops early and misses frames such as TIT2 or TPE1 that sit after a large frame.

`audio_offset` has the same wrong 1024 weight for byte 7, although it combines the terms correctly with OR. Its comment is right that OR equals addition here, because the 7-bit groups never overlap. That only holds with the correct weight, though: 1024 shifts byte 7 into byte 8's bits. So I fix both expressions to use 16384. I keep the additive form in one and the OR form in the other rather than rewriting them into a shared helper, since the fix is the weight, not the shape. In `ID3V2_frame_size` byte 9 is still used unmasked. I leave that as it is; in a valid syncsafe size its top bit is zero anyway.

The minutes padding uses `MP3.minutes > 10`, so 10 falls into the padded branch and becomes "010". The comment above it even records that behaviour. The threshold needs to be `> 9`, and it must change in both places: the tagged path and the untagged path that reads the header at offset 0. The comment gets rewritten to describe the new rule. Seconds in `tags[5]` are untouched by this.

Tests should build small MP3 files with a syncsafe ID3 header and silent frames, then call `ToolMgr.ReadMp3` the way the upload does. They should pin down several cases. A tagged file of about 65 seconds should give the title, the artist, "01" and "5". An untagged 10-minute file should give "10". An extension that doesn't decode to a duration should still give "00" and "0". Finally, a tag whose size puts a non-zero value in byte 7 should still yield the title placed after a large frame.